The sensor box status reply shows the wrong readings. The first field is the connected flag, but the board input voltage reading is taken from that same flag, and every later reading sits one slot too early. As a result the last value, air pressure, is never read. Each sensor value should come from its own field in the order the unit sends them, so the displayed voltages, temperatures and pressure are correct.

The SensorBoxStatusMessage constructor reads p[0] as the connected flag with int.Parse. Inside the p.Length > 1 branch it then parses p[0] through p[5] as BoardVin, Tps, DcCurrent, Thermocouple, AirTemperature and AirPressure. So BoardVin gets the flag value, Tps gets the real voltage, and so on down the list, with the true air pressure field never touched. The fix is to shift every reading up by one so they come from p[1] through p[6]. Only the indices need to move. The flag handling and the p.Length > 1 guard stay as they are. The comment must say that seven fields are now assumed, not six.

The guard still lets a short reply through. A reply with more than one field but fewer than seven will go past the bounds of the array. Tightening that check would be a separate decision, so I am leaving the guard alone. A parser test should feed a full V1 sensor frame with the flag followed by six readings. It should assert that Connected is true and that BoardVin, Tps, Thermocouple and AirPressure each match their own field.